Deleting a message in the mail client removes it from the server right away, with no chance of recovery. Delete should work like other mail clients: a message deleted from any ordinary folder goes to the Trash folder, and only a delete performed inside Trash removes the message permanently.

Today DeleteMessageAsync opens the given folder read-write through RunAsync on the interactive client and deletes the message by UID. Depending on a branch whose condition still needs a look, it either expunges just that UID or falls back to a whole-folder ExpungeAsync. Nothing ever checks whether the folder is Trash, so every delete is final. The service already has the building blocks for a safer delete. FindSpecialFolderAsync resolves special folders by SpecialFolder, by FolderAttributes, or by a leaf-name predicate using LeafIs, and it can create a folder if none is found. MoveMessageAsync also exists.

My plan is to resolve Trash first, matching "Trash", "Deleted Items" or "Deleted Messages" and creating "Trash" if nothing matches. If folderPath differs from that path, ignoring case, I move the message there and return. Otherwise I keep the existing expunge path unchanged. Reusing MoveMessageAsync keeps the move semantics the same as a user-initiated move. Because the method now awaits several steps, it has to become async. Tests should check three things: a delete from INBOX lands the message in Trash; a delete inside Trash expunges it; and a server with no Trash gets one created.